Two tests in the held-bill/order test class are fragile. The order-number test checks that the number the server hands out has a particular date-plus-running-number shape, and that the next number is larger than the one before. That is not what this test should cover. Its point is that a held bill keeps the wt_nober the client sent. The whole-order-return test sets Global.Setting.IsCatering and leaves it changed when it ends or fails, so other tests can see a different mode. Narrow the first test to the round-trip, and make the second leave the catering setting as it found it.

Right now OrderNumberIsTodaysDateAndARunningNumber reads the serial-number settings from GetUserPage and asserts that nomber matches today's yyyyMMdd followed by four digits. It holds a bill with that number and checks that Post_guadan echoes it back as wt_nober. Then it reads the settings again and requires the next number to compare ordinally greater. The first and last checks are about how the number generator formats and advances numbers. That is fragile: the format depends on the shop's serial-number settings, and the comparison depends on state left by other tests. The settle test is also dropping its daily-serial-number round trip, and the server fixture now applies the schema through LoginService.UpdateDatabase rather than a local helper. So the suite is moving away from pinning generator internals.

I'm keeping only what the held-bill path itself promises: the number the client submits is the number stored. I'm renaming the test to HeldBillKeepsTheNumberTheClientSent so the name says exactly that. I still take the number from the user page, so it has whatever form the shop would really produce. The only assertion left is the equality on wt_nober from the result values.

WholeOrderReturnReturnsEveryDish switches Global.Setting.IsCatering to true, cancels a held bill, and checks that every dish has sv_return_status 2 and that an unknown id (999999) fails. It then switches IsCatering to false and cancels again, expecting the bill to vanish from GetWithoutList. When it runs to completion, the global is left false. If any assertion throws partway through, it stays true. Because Global.Setting is shared, later tests in the same collection inherit that value. I'll capture the original value up front and restore it in a finally block. I prefer that over setting a fixed value at the end, because it keeps whatever the fixture established, and it still restores when an assertion fails. Resetting in each test's constructor would also work, but it spreads the concern elsewhere. The other tests that touch IsCatering probably deserve a look for the same leak.

Neither test changes what it asserts about production behaviour except for the dropped format and ordering checks. The remaining pins are the wt_nober round-trip, the return status of 2 on every dish, the failure for a missing bill, and removal from the held list in non-catering mode.